The EntityFramework services project doesn't build cleanly. Some service files import namespaces that are unused or unresolvable, such as Central printing, gridview models, maintenance, constants and change logging. Others import nested model classes as if they were namespaces. The services should compile against only what they actually use.

This service file opens with a long block of usings. Several of them point at namespaces the file probably doesn't use, or that can't be resolved from this project: Constants, Models.Gridview, Interfaces, Maintenance, Globals and ChangeLogger. The two MELDADEX.Central printing namespaces reach into a different project entirely. Each one either adds a compile error or ties the store core to code it shouldn't depend on. I'll drop them and keep Common, DataContext, Enums, Extensions, Models and Utils, plus SqlClient and the System namespaces.

Sibling services have the same problem. Some also write "using X.Models.ItemModel" or "CustomerModel", which are classes and not namespaces. For those, "using static" is the right fix, because it keeps their nested types reachable without rewriting every reference. Some models and contracts the services refer to also have to exist. The test is simply that the project compiles and the services' existing behaviour stays the same.